The damage-number mediator listens for enemy-damage and unit-damage events. Its handlers take a positional list of two entity keys, a damage float and a kill flag, and the order of the two keys differs between the handlers, which makes them easy to misread. The unit handler also casts to the concrete unit view class. The damage events now carry one shared payload, and the handlers need to accept it. Floating numbers must still appear on the damaged entity.

Today OnEnemyDamage receives enemyId, unitId, damage and willDestroy, and it looks up the enemy's IDestructibleView by enemyId. OnUnitDamage receives the same four values, but with the unit key first, so enemyId and unitId swap places. It looks up the map object by unitId and hard-casts it to UnitView. In both handlers the first key is the entity that took the damage. The second key is never read, and neither is willDestroy. Nothing at the call site shows this, which is exactly the kind of mistake a positional signature invites.

The damage signals are moving to a single value object, DamageEventVO, so I'm switching both handlers to take it. Each handler looks up vo.TargetId and passes (int) vo.Damage, which keeps the current behaviour of truncating to an int. I'm keeping the comment that a killing hit gets no special treatment, now referring to TargetKilled. For the unit case, I'm asking MapManager for IUnitView directly instead of casting a destructible to UnitView. That avoids depending on the concrete class. I still need to check whether ShowUnitDamageNumber accepts IUnitView, or whether its parameter has to be widened. I also need to confirm that the generic lookup returns null rather than throwing on a type mismatch.

OnEnemyDamagedBySupportTool keeps its loose parameters because its signal isn't changing here. The signal bindings and dispatch sites for enemy and unit damage must fill TargetId with the damaged entity, or numbers will appear over the attacker. A test should dispatch each event and assert that the number appears on the target with the truncated damage value.